The camera blur ignores its configured fade-in and fade-out durations and always takes one second. Starting the blur while it is still fading out can leave it switched off by the stale fade-out. Separately, the bounds check flags only points exactly on an edge, not points beyond one. All three need fixing and covering by tests, so camera clamping and blur behave predictably.

In CameraFollow2D, both blur coroutines pass the raw currentTime to Mathf.Lerp, so blurStartTime and blurCloseTime have no effect. I divide by them instead. StartBlur and StopBlur also each stop only their own coroutine by name. A StopBlurCoroutine left running after StartBlur keeps driving blurSize down and probably disables the blur when it finishes, while sharing currentTime with the new fade-in. Each call should stop both coroutines. BoundsCheck.Check compares with ==, so a point outside the rect gets no flag. Switching to <= and >= keeps the exact-edge cases working and also flags points beyond an edge.

In the camera tests, I add a point left of and below the bounds and expect LEFT | BOTTOM. For blur, I set both times to 0.5 through Host.Set and check that blurSize reaches 5 after 30 frames (probably half a second at the test frame rate). Then I stop, wait 10 frames, start again, and after 60 frames assert that the blur stays enabled at full size.